Two spots in the chart code carry needless noise. In Fit, the two axis ranges are declared as null and then reassigned from the range calculation. In the label-angle handling, the plot padding is held as a nullable value only to be unwrapped right away. Both should be plain and direct, with the chart fitting and padding behaving exactly as they do now.

In Fit, rangeX and rangeY are declared and set to null, then overwritten at once by the tuple from CalcChartRange(m_data.Series). The nulls are never read, so I can deconstruct straight into typed locals and pass them to FitPlotArea. I am keeping the explicit CRangeValue<double> types rather than var, because that keeps the types visible, which the existing code seems to prefer.

In the branch for X_VAL_LABEL_ANGLE_NARROW1, padding is declared as OxyThickness?. It starts from PLOT_AREA_PADDING and, when m_isAdjustRightPadding is true, is replaced with a new OxyThickness whose right side is X_ANGLE_NARROW1_PADDING_RIGHT. Neither path can give null, so .Value is pure ceremony. A plain OxyThickness passed directly to SetPadding reads better. I assume SetPadding takes a non-nullable OxyThickness, since .Value is what gets passed today. Behaviour must not change. Any existing check should still confirm that the 45° case with m_isAdjustRightPadding set widens only the right padding, and that the case without it keeps PLOT_AREA_PADDING. A further check can confirm that Fit still passes the ranges that CalcChartRange computes.